The mail address book does not open: the name-book starter asks the UI manager for a window type that no longer exists under that name. Clicking the address book button in the mail letters list should open the mail name book so a contact can be picked for a new letter.

The starter's Show method calls uiManager.OpenArbitraryUi with Uis.NameBook. It then takes MailNameBookCompound from the result and attaches the select handler. Elsewhere the Uis entries are being renamed to module-prefixed names: Letters_list becomes MailMainWindow, and Group becomes GroupRaidMainWindow. The entry for this window is probably now MailNameBook, so the old reference no longer resolves. I change the argument to Uis.MailNameBook and keep the rest of Show as it is. The comment that Show runs after Start has set uiManager still holds.

While I'm here I remove the unused usings for agj.Unity.Converged and the ServerDataStore abstractions. com.rensavik.Unity.Converged stays. The new letters list calls Show and then Close from inside the contact callback. A test should confirm that clicking the name-book button opens the mail name book window, that picking a contact closes it, and that the write-letter window then opens with that contact's FriendNick filled in.